Several behaviours of the configuration forms have no test coverage, so a regression in any of them would go unnoticed. When the EU pattern is set to send its port settings as 8E1, the choice must be saved, shown again after switching nodes, and written into the settings request frame. Frame time-outs and pauses above 65535 ms, and limiters with hex letters, must survive saving and reopening in both the pattern dialog and the route editor. Dragging a frame across cycle marks in the frame list must move the marks correctly. Tests should pin all of this down.

I am only touching the existing UI tests. They already drive `F_SetConfig` through reflection with `Call`, `F<T>` and the `Ui.Run`/`Later` helpers, so the new checks fit the same style and need no product code changes. The risks I want covered are values that do not round-trip through the forms: a serial format choice, numbers wider than 16 bits, hex limiters, and marks that shift after a drag.

For the send-settings format I reuse the test that moves between route nodes. A small `pv` helper focuses the first variant's first pattern and returns the `_patternView`, because I need a fresh instance after switching nodes. I tick `isSendSettings_checkBox`, pick "8E1" in `send_Settings_format_combobox`, then select `C_2` and come back to `m`, which forces a save and a reload. Checking only the combo box is not enough, since it could be restored from a cached field. I also read the saved frame: `frames[1][8]` of the `PatternSave` holds the settings request as a hex string. Characters 18–19 are byte 9, and masking it with 0x70 must give 0x20. That bit-level check is what ties the UI choice to what is actually sent.

In the pattern dialog test I edit the new variant's open frame, row 1, before pressing OK. I put "70000" in the time-out (column 3) and the pause (column 5), both above 65535 ms, and "0D" in the limiter (column 7). The first value catches any narrowing to a 16-bit type. "0D" catches a limiter read as decimal, where the letter would fail or be dropped. Each edit goes through `StartCellEdit`, then the editor's text, then `ProcessCmdKey` with Enter. Here I take `v.Controls[0]`, because the freshly created editor is brought to the front. A save could now throw, so I wrap `ok_button_Click` in try/finally and close the dialog; otherwise a failure would leave a modal window that hangs the run. Afterwards I reopen through `ShowFramesButton_Click`, switch `tabControl1` to its second tab, and read columns 3, 5 and 7 of row 1 back.

The route editor test gets the same edits on row 2, with "0A" as the limiter, and after OK the second dialog reads them back next to the existing "0102" check. In that same reopened dialog I test the drag. I add two frames at row 1 and two at row 0, giving two connect frames and three send frames. I place the cycle start at 4, a send frame at 5 and the cycle end at 6, so the cycle covers the send frames 2, 3 and 4. Then I call `dragAndDrop` on the `io` object, moving the first connect frame above row 5 with "AboveItem".

The moved frame lands before send frame 4. Only the start mark lies before the drop point, so only it should move down by one. `betaTest` should then return 1, 3, 4. That array is the expected result. A wrong result would mean marks that shift too much or not at all, or a cycle end that drifts.

I collect results into captured variables (`sent`, `back`, `marks`) and assert after `Ui.Run` returns, so a failed assert never leaves a dialog open. I type the editor and list view lookups as plain `ListView`. The drag helpers use `BrightIdeasSoftware.OLVListItem.RowObject` to get the model objects. The `SelectedIndex` property is set through reflection, since the list view type does not expose it as a plain `ListView` member.